Two faults in the symbol portfolio presentation dialog. First, the 2D histogram preview takes its X axis range bounds mode from the Y setting, and its Y axis bounds mode is never applied at all, so the preview can differ from what the user configured. Second, when applying the presentation fails, the layout transaction is rolled back and then committed anyway on the way out. Both should be fixed: each axis follows its own setting, and a failed apply only rolls back, leaving the map layout unchanged.

Where the histogram control is filled from PortfolioPresentationDescription, the X and Y low and high values are copied separately, but XRangeBoundsMode is set from yRangeBoundsMode and YRangeBoundsMode is never set. That looks like a copy-paste slip. I want XRangeBoundsMode to come from xRangeBoundsMode and a matching YRangeBoundsMode assignment from yRangeBoundsMode, placed before RefreshHistogram so the redraw uses both. I still need to confirm that the description really has an xRangeBoundsMode member and that the control has a settable YRangeBoundsMode.

The apply path is wrapped in a layout transaction. The catch block calls RollbackTransaction and rethrows, but the finally block calls CommitTransaction no matter what. On failure that means a commit right after a rollback, which at best does nothing and at worst throws and hides the original exception in the outer handler, GuiTools.HandleUnexpectedException. The fix is to move the commit to the end of the try, after IsLegendVisible is set, and drop the finally. Then success commits once and failure only rolls back. I keep the rollback-and-rethrow pattern as it is, so the outer handler still reports the real error.

A test should set different bounds modes for X and Y and check that the histogram control gets each one. It should also make one step of the apply throw, for example AddSymbolPortfolioPresentationDescription, and check that the layout is rolled back with no commit and that the original exception reaches the handler.